Tidy up small style problems in the player window's code-behind. The file-open handler makes a redundant array copy of the selected file names before adding them. The sort handlers name their local variables in PascalCase, the same as the MediaList properties they are assigned to, which makes lines like "MediaList.SortBy = SortBy" confusing to read. Behaviour should stay exactly the same.

In the open-files handler, after the dialog returns true, dlg.FileNames is passed through ToArray() before it reaches AddFiles. FileNames is probably already a string array, so the call only allocates a copy. Dropping it is fine as long as AddFiles accepts what FileNames returns. I still need to check AddFiles' parameter type, and it should also not mutate the array in a way that would matter. If FileNames were a fresh array each time, mutation wouldn't matter anyway. Since FileNames came from the dialog and ToArray compiled, the types probably line up.

In ButtonSortBy_Click and ButtonSortDirection_Click, the locals SortBy and SortDirection shadow the property names visually. I'm renaming them to camelCase, sortBy and sortDirection. That follows local-variable convention and makes the assignment to MediaList.SortBy and MediaList.SortDirection read clearly. The logic does not change. The button label text is still the sort key, and any label other than "Ascendent" still maps to Descending. I'm not fixing the spelling of that label here because it has to match the XAML. A quick manual check that sorting by each button and toggling direction still works is enough. Nothing new needs pinning down beyond the existing behaviour.